The guard clauses in the table printer class are hard to read. Checks in both AddRow overloads, the column-width setup, and the row-filling loop are written as negated compound conditions, for example "not (values is non-null and non-empty)". A reader has to invert each one mentally to see when it throws or when it fills in. The totals formatting also uses a fully qualified utility name for no clear reason. I want these conditions written directly, stating the failing case, with exactly the same behaviour and messages. The aim is that future edits don't misread them.

Today AddRow(params string[]) throws when values is null or empty, and when _ColumnNames is null or empty. It then walks _ColumnNames and adds a dictionary entry only when the index is still inside values. The Dictionary overload throws on a null or empty dictionary. The column-width code pads with default-width columns when fewer widths than columns are given. Every one of these is expressed as "!(positive condition)". By De Morgan, !(a != null && a.Count() != 0) is a == null || a.Count() == 0. The null short-circuit still protects the Count call. !(values.Length <= i) is i < values.Length, and !(columnWidths.Length >= columnCount) is columnWidths.Length < columnCount. I'm rewriting each condition in that direct form and keeping the exception messages untouched.

For the totals, Utils.Datas.NumToStringUtil.GetPointAtMost can be called as NumToStringUtil. That only compiles if Utils.Datas is reachable from this namespace, through a using directive or nesting. I need to confirm that before shortening it. I considered also swapping Count() for Length or ElementAt for indexing, but that goes beyond a readability pass of the conditions, so I leave it alone.

The same cleanup fits elsewhere in the library. The page-count helper has the same "!(x != 0)" shape. The logger's "messagage" parameter and the attribute's "needPropert" field and parameter are misspelled. Callers passing needPropert by name would need updating, which still needs a check. Tests should pin down the unchanged behaviour. Null and empty inputs must still throw with the same messages. Shorter value arrays must produce rows with only the leading columns. Fewer widths than columns must still be padded, and equal counts must not be.